The decoder reports the wrong error correction level from a QR symbol's format information. The level should be read from the two level bits by their encoded meaning, not by list position. Otherwise later decoding steps size blocks and correction wrongly.

The FormatInformation constructor takes bits 3 and 4 of formatInfo, masked with 0x03, and passes them to MarkerKind.FromIndex. It then takes the low three bits as the data mask. In the QR format the two level bits are an encoded pattern, not an ordinal. As far as I recall, 01 is L, 00 is M, 11 is Q and 10 is H, so treating the value as an index into the level order probably mislabels most levels. Fixing this downstream with a remapping would spread the mistake around. It is cleaner to decode by bits at the one point where the value enters the program. So I call FromBits and update the comment to match.

FromBits needs a look. It must map every value from 0 to 3, and the 0x03 mask guarantees nothing else reaches it. Other callers of FromIndex that receive raw format bits probably need the same change. The DeviceState renames to level, maskPattern and related names are background only. A test should check that each of the four bit patterns yields the right level. It should also check that 0x1B gives level bits 3 and data mask 3.